Several game singletons expose their shared instance under the misspelled name `instace`: Controller, GameController, CameraFollow and Snow_n_Rain. Everyone who reaches one has to remember the typo. That includes the HUD and tutorial code, item pickups and the run and scene tests. Autocomplete and searches for "instance" miss these accessors. The name also differs from classes that already spell it correctly, such as PatternSystem, SoundManager and HandAnimation. The accessor should be spelled `instance` on all of these classes, and every caller should use that spelling. Game behaviour should not change at all.

Today the GUI manager reaches the player through `Controller.instace` in many places. It uses it to check the runner's z position against `Tuto_Pos[tuto_step]` in the tutorial, to trigger `JumpDouble(5f)` and `HandAnimation()`, to start the run with `Play()`, to spend head starts and 5X multipliers, and to reset after a save-me. It also reads `isMultiply` and `isMultiplier5X` when it works out the mission bonus. The save-me close button calls `GameController.instace.EndGame()`. Each of these reads a static field that the class fills in, probably in `Awake`, as GameController does with `instace = this`. The logic is fine. The problem is only the spelling of the field name.

The fix is a plain rename of the static field on each affected class: Controller, GameController, CameraFollow and Snow_n_Rain. Every reference then moves to the new name in the same step. I considered keeping the old field as an alias or an obsolete property that forwards to the new one. That would let the change land in pieces, but these are plain public static fields set in `Awake`. An alias would mean two names for one object, or a property that has to stay in sync, and the typo would live on. All callers are in this project, including the tests, so a single rename is cleaner, and the compiler will flag anything I miss.

In this file the change is mechanical. The tutorial trigger condition, the `JumpDouble` and `HandAnimation` calls, `Play()`, both shop-power buttons with their `isHeadStart` and `isMultiplier5X` guards, `SaveMeReset()`, `EndGame()` and the bonus sum `(isMultiply ? 2 : 0) + (isMultiplier5X ? 5 : 0)` all keep their exact logic. Only the identifier they go through changes. Outside this file, Item uses `Controller.instance` for the coin sound, `ItemGet` and the scooter particles. GameController renames its own field and its uses of Controller, CameraFollow and Snow_n_Rain. The run and scene tests switch to the new spelling. Controller, CameraFollow and Snow_n_Rain also need their declarations and `Awake` assignments renamed. I should also grep for any remaining `instace`, in scripts I have not opened, in editor tools, and in any string-based lookups.

One edge case is serialization. Unity does not serialize static fields, so renaming them should not orphan any scene or prefab data, and no migration attribute is needed. Still, I want to confirm that nothing looks these fields up by name through reflection or `SendMessage`-style strings, because the compiler would not catch those. Another is `Achivements.instanc`. It is a different misspelling on another class and sits right next to the renamed calls. I am keeping this change to the `instace` spelling so it stays focused, and will treat that one separately.

Startup order does not change. The static is still assigned in the same `Awake` under a new name. Code that runs before `Awake` would have seen null before and will see null after, so the rename neither introduces nor fixes any ordering issue.

For testing, the main check is that the project compiles with no remaining `instace` references and that the existing run and scene tests pass unchanged apart from the spelling. Those tests already cover lane switching, jumping, rolling, the tunnel camera, the magnet and the character-select flame. A small direct test would also help. After launching gameplay, `Controller.instance`, `GameController.instance`, `CameraFollow.instance` and `Snow_n_Rain.instance` should each be non-null and refer to the live scene objects. That catches any `Awake` that was missed during the rename.